Tutorial state is currently set up in several scattered places: in the boot setup and in individual tests, each in a slightly different way. Tests therefore start from inconsistent tutorial progress. I want the seed user's "past all tutorials" state, including the evolution tutorial, to come from a single place before each test. A test of a tutorial then only has to set its own state.

Right now the start-up setup in `Start` writes `UserInfo.tutorial_state = 1` and `UserInfo.UnlockTutorialFlg = 8` unconditionally, just before it assigns `Engine.SceneLoader`. Beyond that, individual tests set their own pieces. One sets both values again, one sets only `tutorial_state`, and the evolution test sets `curTutorial = "TutorialRevoEnd"`. The server's user data carries no tutorial state, and the game holds it for the session, so whatever a previous test left behind can leak into the next one. Setting it inside the boot code is also odd in itself: that code copies assets and sets the access URL, and it is not the place to decide a player's progress.

I'll take the assignment out of the boot setup and strip the per-test copies. The common test-setup helper, which already resets static leftovers before it calls `StartScenes.Setup`, will set `isTutorial = false`, `curTutorial = "TutorialRevoEnd"`, `tutorial_state = 1` and `UnlockTutorialFlg = 8`. One complication is that the boot entry some tests use may not pass through that helper, so that path still needs a look. Tests should confirm that the stage select, the matching top and the evolution screens open without a tutorial appearing, and that a test which sets its own tutorial state still gets that tutorial.